The PowerPoint animation element classes, such as the motion element, are hard to read and maintain. They call base-class helpers with unreadable single-glyph names that are reused for unrelated jobs: vetting a child element for skipping, writing the element shell, writing an attribute value, and writing a child. Sibling element families use different names for the same lifecycle hooks. I want every element class to use one clear, shared vocabulary for these base members. Behaviour must not change: the same XML is parsed and the same bytes are written. Then a reader can follow the parse and write flow without guessing.

Today the motion element reads its children by first offering each start element to an inherited method named ᜀ(reader1). If that returns true, the whole subtree is skipped. Otherwise it matches cBhvr and the other children by local name. On the write side the same glyph ᜀ is overloaded three ways. It is the instance call that WriteElement delegates to with the presentationml namespace, with and without the nsDecl flag. It is also the static ElementBase helper that writes each attribute value for origin, path, pathEditMode, rAng and ptsTypes. A second glyph, ᜁ, writes each child under its tag name. The lifecycle overrides are ResetFlags, InitializeElements, InitializeDefaults, WriteContent and CreateClone. Other element families call the same hooks by other names, such as InitAttributes, ValidateState, WriteString and WriteStartElement. So one concept has up to three spellings.

The cause is simply naming. Nothing is broken at runtime, but you cannot tell from a call site whether ᜀ is reading, writing a shell or writing a value. The overloads also lean on signature resolution, which makes a wrong overload easy to miss. I will give each job its own name. ProcessElement is the skip check. WriteElementCore writes the element shell. WriteValue writes attribute values. Write writes a child under a tag. The hooks become ResetState, InitializeState, ClearState, WriteChildren and CloneElement. The other families are moving to the same set, so these names become the shared vocabulary.

I could keep the old members and add forwarding wrappers, or just add doc comments. But wrappers leave two names for every operation, and comments do nothing at the call sites. A straight rename through the base class and all subclasses is the only option that leaves one spelling. It costs more edits, but every edit is mechanical.

Everything has to change together. The overrides only compile if the base class declares the new names. So ElementBase, and probably the shared child base that exposes Write, must be renamed at the same time as every generated element class, including the sibling families shown alongside this one. Anything that still overrides ResetFlags or CreateClone will fail to build. That failure is useful, because it flags missed files. I also need to check that splitting the overloaded ᜀ into three names sends each call to the same target as before. This matters most for the two WriteElement overloads, one of which takes nsDecl, and for the static value writer, whose overload set per value type has to move across whole. Callers outside the parser that use CreateClone or WriteContent still need a look.

Behaviour has to stay the same, and several details are easy to disturb. ResetState still clears the five specified flags, so an attribute is written only once it has been parsed or set. InitializeState still creates an empty CommonBehavior for the behaviour child, and ClearState stays empty. WriteChildren still writes behaviour, by, from, to and rotation centre in that order. Each one is preceded by a newline even when that child is null. The skip path still calls reader1.Skip() before any name is matched.

A test should round-trip a motion element that has all five attributes and all five children, and require byte-identical output. A second case should have no attributes set, to check that none are written and that the newlines still appear for null children. A third should include an unknown child, to check that it is still skipped. A clone should serialize the same as the source.